The filter, column and sort choices that DeprDates keeps for a program run are cleared today only by the report tests' cleanup. Every test that uses the shared test database should start as a fresh run of the program, with no filter, columns or sort left over from an earlier test.

The shared test database's Dispose already clears mmAppDesktop.FormMgr, so no form stays registered from one test to the next. The static choices on DeprDates are different. SelFilterName, SelFilter, CipFilter, SortChoice and ColumnChoice last for the whole program run, and only ReportTests resets them in its own Dispose. Any other test class that logs in and opens the main form, probably the new tests that make assets, could inherit a filter or sort from whatever test ran before it, and its result would depend on test order.

The reset belongs next to the FormMgr clear, in the database's Dispose, because every test that touches this program state owns a database. I'll take the five resets out of ReportTests so they don't run twice, and reword the comment so it says that filters, columns and sort are also reset. I'll use the same values ReportTests used: null for SelFilterName and empty strings for the rest. The reset should run before the working directory is restored and the folder is deleted. A test worth having would set a sort or filter in one test and check that the next test's grid lists every asset in the default order.